The temperature calibration-range wrapper, like its sibling wrappers, still derives from the old CybeRex base type and sends driver errors through the old cybeRex error handler. The rest of the wrapper layer is moving over to the afSigSource .NET base and its error handler. If CalRange is left behind, it no longer fits the parent objects it is built under, and its errors do not reach the shared handler. After the move it should report IsAvailable, Max and Min exactly as it does today.

Today CalRange inherits from CybeRexBase, and its internal constructor takes a CybeRexBase parent. Each of its three properties, IsAvailable, Max and Min, runs the same steps. It checks whether the native signature name contains classPath. If it does, it calls the matching ExternalMethods getter with instrumentID, ResourceId and SubSystemId, and passes the status code to cybeRex.HandleError. Finally it returns the value it read. IsAvailable converts its AFBOOL with BoolExtensions.ToBool, so any nonzero value counts as true.

The sibling classes BuildInfo, Limit, Options and ArbSeqChannel are moving to AfSigSourceNETBase and afSigSourceNET.HandleError. CalRange has to follow. Otherwise the parents that construct it would be handing an AfSigSourceNETBase where a CybeRexBase is expected, and its errors would go to a handler the rest of the layer has stopped using. I could add an adapter or keep both bases side by side. But the siblings swap the base type, the constructor parameter type and the handler reference, and CalRange has no logic of its own that needs anything else. So I make the same direct swap. The native ExternalMethods names here already carry the afSigSourceLib prefix, so unlike Options there are no call names to rename.

The behaviour inside the properties should stay the same. That covers the classPath guard, the default of false or 0 when the guard fails, and the fact that the value is still returned after HandleError has seen a nonzero status. I still need to check that the Temperature parent constructs CalRange with an AfSigSourceNETBase, that afSigSourceNET is reachable from the new base, and that no CybeRexBase references remain. A test should build CalRange under its temperature parent. It should confirm that IsAvailable, Max and Min return the driver values, and that a nonzero status code reaches afSigSourceNET.HandleError.